The Zombie behaviour's state-handling code uses throwaway local names like diff3 and diff5 for distance vectors. They say nothing about what is being measured, which makes the patrol and chase logic harder to read and maintain. The names should say what each vector measures. Behaviour must not change.

In the Zombie update logic, the master client builds two vectors. diff3 is target.position minus the zombie's position, and its squared length is checked against 0.7f. When the zombie is that close to its waypoint, it sends the ChangeZombieState RPC to go Idle with a random next waypoint and a random wait. diff5 is the zombie's position minus targetPlayer's position. It is checked only after stateTimer has run for more than 4 seconds, against 2500 plus twice TargetGainMaxDistanceSqr, to decide that the target is lost. The numbered names suggest leftovers from copy-paste and hide which way each subtraction points.

I'll rename them toWaypoint and fromTarget so each name matches the direction of its subtraction. I won't flip the operands to make them consistent. Direction doesn't affect sqrMagnitude, and keeping the operands as they are keeps the change purely cosmetic. Thresholds, RPC arguments and conditions stay exactly as they are. Both names are locals, so nothing outside these blocks needs updating. The build should compile, and patrol arrival and target loss should behave as before.